When a reservation line is added for an item that is short because a piece is on an overdue rental, the "Brak stanu" message box can open partly off the screen. Centred windows that are not built on the common base form should stay inside the working area too.

Right now SelvaRioForm's OnCreateControl clamps its own Location into the working area of its screen. It only does this for top-level, non-MDI forms whose StartPosition is CenterParent or CenterScreen. The "Brak stanu" box in magazyn.Forms.Utils doesn't derive from SelvaRioForm, so it never gets that clamp. Centred over a large editor such as frmReservationEdit, it can land outside the screen. Rebasing that box onto SelvaRioForm would pull in everything else the base class does. Copying the clamp into it would duplicate logic. So I'll lift the check and the clamp into a public static KeepOnScreen(Form) on SelvaRioForm. The base's override will call it with this, and the box's own OnCreateControl override will call it right after base.OnCreateControl. The guard stays the same, so manually positioned and MDI forms are left alone. A form larger than the working area is probably pinned to its left and top edges, because the Math.Max is applied last.

A test should open frmReservationEdit with the rental module active and add a line of 1 for an item whose only piece is on an overdue rental. It should then assert that the box's bounds are non-empty and contained in the primary screen's working area.